On Mono, the entry boxes for process type, deposit account number, deposit type and the confirm box let the cursor move on even when their value is refused. Examples are an empty or wrong process type, an account that is unregistered in change mode, or an empty confirm box. The cursor should stay in the box. Any hint the check writes to the memo line, such as the "account not registered" notice, should stay visible instead of being replaced by the box's normal guidance. Separately, saving a change to an existing account fails when the update time is written.

Today each of these four boxes checks its value in its Leave handler and, on refusal, calls its own Focus() and exits. Text_SYORIKBN refuses an empty box or anything but 1, 3 or 9. Text_NYUKINNO refuses a new registration for an account that already exists, and a change or delete for one that does not exist. In that last case it also writes "入金口座情報未登録" to Labe_Memo. Text_YOKINKBN refuses an unknown deposit type. Text_kaku refuses an empty box and an update with nothing to write. Under Mono, Leave fires while the departing box still owns the focus, so its own Focus() call is a no-op and the focus carries on to the next control. The check runs, but nothing holds the user there.

The lifecycle gives me a hook: after Leave, the box's Validating is raised, and cancelling it stops the move. I will keep one form-level field, Keep_Box. Each refusal path in a Leave handler sets it to the box being refused, and a single Validating handler wired to the four boxes sets e.Cancel to whether the sender is Keep_Box. I keep the existing Focus() calls beside the assignment so the intent stays readable. I prefer this to moving all the checks into Validating. The Leave handlers also fill labels, load records and set Up_Md, and splitting that logic across two events would be a far larger and riskier rewrite than flagging the outcome.

The cancelled move has a side effect. Enter is raised on the kept box again, and every Enter handler rewrites Labe_Memo with its standard guidance. That would wipe the unregistered-account notice the instant it appears. So each Enter handler first applies its With block of input settings as before, then checks whether the sender is Keep_Box. If it is, the handler clears Keep_Box and exits before touching the memo line. Clearing it in Enter is what stops a stale value from cancelling the next, valid exit.

Some edge cases need thought. For Text_kaku, the early exit also skips the code that empties the box on entry. After a refused empty value that changes nothing. After the "nothing to update" refusal, the typed digit stays in the box, which seems acceptable while the user is still parked there. Keep_Box is cleared only in Enter. If some runtime, such as Windows .NET, does not raise Enter again after a cancelled Validating, Keep_Box would stay set and block the next valid exit from that box. That ordering still needs a look on each platform. The handlers also compare Text_SYORIKBN.Text against numbers, and I am not changing that.

One more fix belongs with this. The UPDATE statement writes ＵＰＤ時間 by concatenating NowTime bare, while 備考 is quoted. NowTime is probably a formatted time string with separators, so unquoted it breaks the SQL. I will wrap it in single quotes. Whether ＵＰＤ日付 needs the same treatment depends on how NowDate is built, and that still needs checking.

Tests should cover these behaviours on Mono. Tabbing from an empty or invalid process type leaves the focus there and shows the type's guidance. A change or delete on an unregistered account keeps focus in the account box, and the "未登録" memo stays visible. A refused deposit type and an empty confirm box both hold the focus. After each refusal, entering a valid value moves on normally, proving Keep_Box was cleared. A change to an existing account completes its UPDATE with the time stored.